The data-access interface lets the app read video and capture settings profiles but offers no way to save, activate, rename or delete them. The new video and capture services need to persist the user's profiles, the presets and the active choice, so that changes survive a restart.

Today IDataAccess has read methods such as GetAllVideoSettingsAsync and GetAllCaptureSettingsAsync, each taking an optional path. The video and capture services need write operations on the store. On first start they seed the read-only Intel presets, or the built-in Default capture profile, and mark one row active. After that they switch the active row, rename and delete single profiles, and clear all custom ones. Without these operations the services cannot keep any state, so the interface needs them. The implementing class then has to provide all of them, and that class still needs a look.

For each table I mirror the same operations: save (returning the row id, with an optional incoming id for an update), set active, rename, delete one, and delete the custom ones. Video gets one extra save for Intel presets, because presets are inserted through a path separate from user profiles. The save methods return int so callers get the new id. The others return bool so callers can tell whether the operation succeeded. SetActiveVideoSettingsAsync, for example, stops early when SaveActiveSettingAsync returns false.

Edge cases include an empty store, a store with no active row, and deleting the active profile. Tests should check that the presets are seeded once, that exactly one row ends up active, and that deleting the custom profiles leaves the presets in place.